The event-name constants in MessengerEvents are one flat list of long names such as MainMapStateAddOperation, and they are getting hard to browse and keep consistent. We want them grouped by feature so each event reads as a feature plus an event name. Every caller must keep compiling and broadcasting to the same listeners.

At the moment AnimatedProgressBar queues its progress-bar animation by wrapping the flow operation in an OperationInputLockAdapter and broadcasting it on MessengerEvents.MainMapStateAddOperation. The constants are being regrouped into per-feature nested classes, for example MainMapState, FirstTryMultiplier, GameEvents and RoyalTournament. So this call site has to move to the nested name, MessengerEvents.MainMapState.AddOperation_FlowOperationBase. The payload-type suffix matches the CharmKing naming style already in use. Only the reference changes. The broadcast type and argument stay as they are.

The thing to get right is that the string value behind the new constant is probably the same one the MainMapState listener registers with. If it is not, nothing fails at compile time, but the operation never gets queued. I will check that the listener uses the same constant. Then I will do a pass to confirm no references to the old flat name remain. A test should check that calling this method queues exactly one operation in the main map flow.